The message-handling code in the Outlook add-in still compiles against the external Dradevio.SM.CMI library and an old extensions namespace for its SELRETEC item lookup and mail body format values. We want the add-in to depend only on the project's own Outlook helpers instead of that external assembly, so the dependency can be dropped and the code maintained in one place. Behaviour must not change: the item lookup must stay a quiet check that shows no prompt, and HTML versus plain-text bodies must be chosen and written exactly as they are today.

Today the message preparation path imports Dradevio.SM.CMI and galvadex.Client.COMAddin.OL.Extensions. It calls COlState.GetSELRETECItem(currentItem, createIfNeeded: false) and returns early when that gives null and the mail is not a simple template. It then picks imBodyFormat from EMail2Format.mfHTML or mfTEXT. The choice comes from message.IsNotificationHtml when that is set. Otherwise it treats the body as HTML if NotificationBody is null or contains "<html". For a cached notification it maps ReadingMessageFormat.fmHTML. The HTML branch slips SELRETEC into the body as a comment near the closing body tag. Later the code sets olFormatHTML and writes HTMLBody.

The project now has its own helpers under galvadex.Client.COMAddin.OL, including COlUtils and the Legacy namespaces that other files import. Those copies probably use different names. The GetSELRETECItem parameter appears to be bAllowExConvDialog, and the enum members appear to be mfHtml and mfText. C# binds named arguments by name, so createIfNeeded: false stops compiling once the external assembly is gone. The enum members fail the same way. I could keep the old names with a using alias or a thin shim. That would keep two vocabularies alive, so I'd rather move the call sites to the in-project names and delete both usings.

The one real risk is meaning. createIfNeeded: false read as "do not create". bAllowExConvDialog: false reads as "do not show the conversion dialog". Both callers, here and in the auto-retrieve check, rely on false being a silent lookup that returns null when nothing is cached. I still need to check that the new implementation with false neither creates an item nor shows UI. If it did, the early return and the "already cached, skip retrieval" check would both behave differently. The enum rename only changes names. Every branch, including the null body counting as HTML, keeps its logic. Other callers of GetSELRETECItem and users of the old enum members across the project also have to move. The compiler will find them once the reference is removed.

Tests should pin down the format mapping. IsNotificationHtml true gives mfHtml and false gives mfText. When it is unset, a null body or one containing "<html" gives mfHtml. A cached fmHTML notification gives mfHtml. An HTML result must still reach HTMLBody with olFormatHTML set. A test should also confirm that GetSELRETECItem with bAllowExConvDialog false returns null for an uncached item and raises no dialog.